When a dosage string carries a duration, such as "2г/1л/12ч", the parser does not identify the duration unit properly: use_duration_unit_id only gets a value when the raw unit text is itself a number. A recognised duration unit should set its id, and the unit name should come back in the requested language.

Today the duration branch in the units calculator stores time[0].value as use_duration. When namesoriginal knows the raw unit text, it sets use_duration_unit from that lookup. But it runs uint.TryParse on the raw text time[0].unit. Unit texts like "ч" or "час" are never numeric, so use_duration_unit_id stays empty for every real unit. The lookup result is what should be parsed, because that is where a recognised unit's id would come from. Parsing the lookup value also keeps the old numeric case, probably as long as namesoriginal maps such texts to themselves. That still needs a look. Duration still gets no conversion to a primary unit, and I am updating the comment to say when the id gets set.

The test should pin what callers see for use_duration and use_duration_unit. "2г/1л/12ч" with the default language should give 12 and "ч". "100мг/5мл/24час" with lang "en" should give 24 and "h". That shows both the short and the long Russian hour spelling are recognised and named in the requested language.